Two tutorial dialog tests, one for the Standard Insert dialog and one for the Existing Insert dialog, repeat the same steps to check that a dialog shown modeless closes when its OK button is clicked. Only the form, label, button and title differ. This duplicated check should live in one place, so that future insert dialogs can get the same coverage without copying the steps again.

Right now StandardInsertClosesOnOKWhenModeless and ExistingInsertClosesOnOKWhenModeless each open a Using block for their dialog and call Show. They then call AssertOpened with the dialog's label, OK button and insert-kind string, call PerformClick on the OK button, and assert IsDisposed. The two tests differ only in the concrete dialog type (insertstandard versus insertexist), the label (InsertStandardLabel versus InsertExistLabel) and the title string. Both use a button named InsertStandardOK. I want a private shared helper that takes a Form, a Label, a Button and the insert-kind string, and runs the same steps.

The label and button have to be passed in as separate arguments, because Form does not expose them, and the test knows the concrete type. So each Fact creates its dialog with Dim and then hands it to the helper. The helper wraps it in a Using over the passed-in reference, so disposal still happens even if an assertion throws. Disposing twice is fine after PerformClick has already closed and disposed the form. Nothing else needs to change. The behaviour the tests pin down stays the same: AssertOpened passes for the given label, button and kind, and a click on OK leaves the dialog disposed. I'll add a short comment on the helper explaining the modeless close path.